In the Balloon class, the three places where a ROCK balloon drops a rock all hold the loaded rock prefab in a local variable called `item`. That name is generic and reads like a pickup or drop item, which makes these blocks confusing to anyone reading the balloon logic. Rename it so the code says plainly that it spawns a rock. Gameplay must not change.

Three places handle a ROCK balloon: one near line 96, one in the hit handling where the balloon drops a rock and then destroys itself, and one around line 376 that returns true. Each loads "Prefabs/Bullet/Rock" through Resources.Load, casts it to GameObject, keeps it in a local named `item`, and instantiates it at the balloon's position with the prefab's own rotation. The name `item` is the only trouble. Elsewhere the file probably deals with real item drops, so a reader could take these blocks for item spawning when they spawn a projectile.

I'm renaming the local to `rock` in all three blocks and changing nothing else. The path, the cast, the Instantiate arguments, the Destroy call and the returns all stay as they are. I could pull the three copies into one helper, but that is more than a rename, so I'm leaving it out. Each variable lives in its own block, so `rock` can't clash with other names in those scopes. That is still worth a quick check before building. No test should need changing. If there is one for rock drops, it should still pass unchanged.